The alpha-based hit test on UI graphics throws and breaks raycasting in several common setups. It fails when the texture is not marked readable, when the event camera is null (as on Screen Space Overlay canvases), and when an Image has no sprite assigned. It also wipes out any X/Y rotation on the rect after a check. In each of these cases the component should fall back to a sensible result rather than throw, and the transform should come back exactly as it was.

Right now IsRaycastLocationValid bails out only when GetTexture2D returns null. Non-readable textures still reach GetPixel, which throws. GetTexture2D casts to Image and reads sprite.texture without checking the sprite, so an empty Image throws too. The world position comes from eventCamera.ScreenToWorldPoint, and on overlay canvases the camera is null. The rotation handling saves only eulerAngles.z, sets all angles to zero to get an axis-aligned rect, and then writes back (0, 0, angle). Any X or Y rotation is lost on every check.

I'll treat a non-readable texture the same as a missing one and return true, so the whole rect stays clickable instead of erroring. A null sprite makes GetTexture2D return null, which reaches the same fallback. For a null camera I'll use InputManager.ControlPos directly, since overlay screen space and world space line up. I'll keep the full euler vector and restore that, not just z.

One path still needs a look: an early return between unrotating and restoring would leave the rect unrotated. The restore sits just before the final return, so I need to check the middle section. Tests should cover a non-readable texture, a sprite-less Image, a null camera, and a rect with nonzero X/Y rotation whose full rotation must be unchanged after the call.